The video player view is hard to read and maintain because many local variables have throwaway names such as str, x, ex and sc. It is not obvious what each one holds: split duration fields, elapsed-time fields, the list item under the pointer, its media view, or the subtitle cues active at the current playtime. The subtitle loader also stores its parse result in a local only to return it on the next line. I want these spots made self-describing so the next person can follow the media and subtitle code quickly. Behaviour must not change.

This is a readability pass on the media player view, with no behaviour change. The code does the right things, but the names hide what they hold. The duration handler splits videoDuration on '|' into str. It takes str[1] as the total time and pads it with "00:" when it is shorter than 6 characters. It then feeds str[0] into slider.Maximum. playerTimerUpdate reuses the same name str for a different split of runningTime: play time, elapsed time and total time at indexes 0, 1 and 2. Anyone who reads both handlers has to work out that each str means something different.

I'll give each split array a name that says what it is. In the duration handler that is durationParts, and in the timer update it is timeParts. The indexes and the pad check against 6 stay the same, and so do Convert.ToDouble into slider.Maximum and slider.Value. I considered splitting into named fields or a small struct. That would add a new type and change the shape of the code for no functional gain, so a rename is the right size of change.

In the list item handler, x is the ListViewItem sender and ex is the ePubMediaItemView taken from its DataContext. The name ex is also used in this file for caught exceptions, which makes it especially easy to misread. I'll call them listItem and itemView. The null check, the Console.WriteLine, the ePubMediaModel cast and the comparison with OfflineModel.Instance.curVidID stay as they are. The background is still set to Brushes.Transparent when the ids differ. I'm not adding a null check on listItem itself. That would change behaviour, and this pass stays purely cosmetic.

In the subtitle loader, both the main path and the temp.srt fallback parse into a List<SubtitleItem> named items and return it at once. Returning subParser.ParseStream directly is equivalent. The return type stays the same, and the using block still disposes the stream after the value is computed, because the return happens inside the block. The catch path is untouched. In the subtitle display loop, sc holds the cues whose StartTime and EndTime bracket playtime, so activeCues fits. Only the first cue's lines are appended to srtText, and that logic stays as it is.

The same style of cleanup is happening across other views: page-counting loops, PDF page and zoom parsing, entity stripping and search-list handling. In this file I only need to make sure that no renamed local clashes with an existing field or with another local in the same scope. durationParts, timeParts, listItem, itemView and activeCues need a quick check against member names. A compile will show a clash with another local in the same scope, but a local that shadows a field compiles without complaint.

There is nothing new to test, so existing behaviour is what needs pinning. A duration string such as "120|02:00" should still set slider.Maximum to 120 and PlayTimeText to "00:02:00". A running time string of three parts should still update the elapsed time, the total time and the slider. A parsed .srt file should return the same items along both the direct path and the temp.srt path. The cue text shown for a playtime inside a cue window should be unchanged.